The SiteCode and SiteIdEnum properties on this entity call the site conversion helpers through the namespace path ElviZa.DAL.Utility.Convert. That path no longer matches where the shared converter lives, so the entity does not build. Both properties should use the same shared converter as the other entity classes, so the DAL compiles again and every entity converts SiteID the same way.

Both properties here are thin views over the stored integer SiteID. SiteCode and SiteIdEnum read it through ConvertDbIntToSiteCode and ConvertDbIntToSiteIdEnum. Their setters write back through ConvertSiteCodeToDbInt and ConvertSiteIdEnumToDbInt. Today they name ElviZa.DAL.Utility.Convert, with a stray space before the dot in the setters. Sibling entities are moving to ElviZa.DAL.Convert from other spellings: a bare Convert and ElviZa.DAL.EntityClasses.Convert. So the converter probably lives directly under ElviZa.DAL now. I'll confirm that class and its four methods there before changing anything.

I'll use the fully qualified name and not add a using plus a bare Convert. In a C# file, a bare Convert can collide with System.Convert, and that ambiguity probably caused some of the drift. Behaviour doesn't change. SiteID stays the single stored value, and writing either property still overwrites the other. A test should round-trip a site code and a SiteIdEnum through SiteID and check that both views stay consistent. The main check is that the whole DAL compiles. Other files are fixing ModelInfoProviderSingleton paths and a HandleException signature at the same time, so I'll build the full project rather than just this file.